The layout sample's options panel only lets users change item size, item inner padding and group text padding. The outer padding around each item and the group size can't be adjusted, so the sample doesn't show how those settings affect the layout. Add both controls. Changing either one should update the list and highlight the affected area, like the existing options do.

The options control currently reads ItemWidth, ItemHeight, ElementInnerPadding.Left and the group TextPadding.Left from the current layouts into numeric boxes. It writes them back between updates and records which value changed last, so the sample can highlight that area. I'm adding two more inputs in the same style. One is bound to LayoutItemsCurrent.ElementOuterPadding, set as a uniform Padding. The other is bound to LayoutGroupsCurrent.MinimumHeight. Each gets its own ValueChanged handler that reports a new LastModifiedValue member. The enum and the sample's highlight painting probably need new cases as well, and that still needs a look.

The existing test sets values and checks pixels, so I'm extending it. Setting outer padding to 6 should set LastModifiedValue.ItemOuterPadding. It should make BoundsSpacing equal BoundsOuter inflated by 6 on each side, and the highlight band should appear just inside the spacing edge. Setting group size to 100 should report GroupSize. The group's selection height should then land between 90 and 100, since the minimum height probably includes some chrome.